The test for answering "No" in the rate-us window opens that scene by hand right after the tutorial run. That skips the real trigger. The test should reach the window the way a player does: a later run with the tutorial done, time advanced, then a scene change. That way it shows the window appears on its own and, once declined, stays gone.

The test goes to the game, opens the admin panel, types 6 minutes and taps AddTime. It then checks that RateUsManager.Instance.IsAvailable is true and calls SceneLoader.Instance.LoadScene with Scenes.RATE_US additively. So it only covers the RateNo button and the availability flag. It never checks that the game itself offers the window when the next scene loads, and the comment I'm adding says that happens in a run where the tutorial is complete. Also, the first ToGame run is probably still the tutorial run.

I'll pause and exit that first run, and wait until GameScene is unloaded. Then I'll re-enter through GameplayTests.InGame and add the time. To cause a natural scene change I'll find the BoatController and call Use(), then wait up to 5 seconds for RATE_US to load before tapping RateNo. Waiting on a condition instead of a fixed delay should make the test less flaky. The final asserts stay as they are: the scene is unloaded and IsAvailable is false.